The DbExportReady handler uses unclear local names. Its tuple parameter is called `obj`, and the exception caught in the catch block is called `ex2`, which sits next to an `ex` already taken from the tuple. This makes the method harder to read and review. Clearer names are wanted, and behaviour and logging output must stay exactly the same.

Right now `Handler` takes the tuple of `DbExportReady` and `Exception` as `obj` and deconstructs it into `request` and `ex`. Later, the catch block catches `ex2`. It sets the data status to fail, writes `ex2.Message` to the console, and passes `ex2` to `_logService.WriteAsync`. The name `ex2` only exists because `ex` is already in scope from the deconstruction, and `obj` says nothing about what the value holds. I'll rename the parameter to `data` and the caught exception to `exception`. These names read more clearly and don't collide with `ex` or `downloadEx`.

The method is `public virtual`, so a subclass might override it. Renaming a parameter only matters to a caller that passes the argument by name, so I should check for overrides or named-argument calls, though probably there are none. Every use of the old names inside the method has to change together, otherwise it won't compile. Nothing else changes: the console messages, the fail status and the logged exception stay as they are. A test would only need to confirm that the failure path still returns false and logs the thrown exception.